In OnlineParamManager, the methods that read online integer parameters hold the fetched value in local variables with vague names like isOpenTemp and temp. This makes the on/off and default-fallback logic harder to read and review. Give those locals clear, descriptive names without changing how any parameter is interpreted.

Each of these methods calls BXSDK.GetOLIntParameter(key) and stores the result in a local called isOpenTemp or temp. That integer is then compared against -1, meaning absent. IsOpenDataDefOn returns true for -1 and false for 0. The second method returns false for both -1 and 0. The int getter returns the caller's default for -1 and otherwise the fetched number, inside a try/catch. "Temp" tells the reader nothing, and "isOpen" suggests a bool when this is an int. I'm naming it value in all three so the comparisons read plainly next to the comments.

This is a pure local rename. The -1 and 0 branches, the return values, and the catch block stay exactly as they are. Public method names are unchanged, so no callers need to change. Other files get the same kind of rename at the same time, for example op becoming index and iV becoming startVolume. They don't depend on this file. Existing behaviour tests for absent, zero and nonzero values should still pass unchanged, and a quick compile is enough to catch a missed rename.